The message-closing timer only starts once the main form is reset. Until then, message boxes shown on the UI thread never close automatically and can sit there blocking. Messages should close automatically from the moment the UI thread starts, not just after a reset.

Right now the Windows.Forms.Timer that runs CerrarMensajes every 100 ms is created inside the EnUi lambda that closes and re-shows FormPrincipal. Nothing creates it before that path runs, so earlier messages have nothing closing them. There is a second problem: each reset makes a new timer and adds another handler. They pile up and none is ever disposed. I'm moving creation into the thread lambda where hilo starts, right after the ThreadException handler and before the loop over pasos. That way exactly one timer exists for the life of the UI thread and it is running before the first step executes.

A Forms timer needs a message loop on its own thread to tick. I'm assuming the steps coming from pasos start that loop, probably through FormPrincipal.Show, but I still need to confirm it. A test should show a message before any reset and check that it closes, then check that repeated resets don't make it tick more often.